Sending a customer or supplier through the CUSTOMERVENDOR adapter has three problems. A customer that has contacts probably fails while its contact phone and email are being filled. The country goes out as the raw value held on the row instead of the code from the configured country classification (CODCLASSIFICPAIS). The customer's bank accounts (FDADOSPGTO) go out without the external id of the FCONTA account they name. Receivers need all three to match the data on their side. An account that has no external mapping must still be sent.

In the send adapter, the non-delete path calls SetFieldsCfo first, which fills the business content from the DataSet, and only then calls SetInfoPais(row). The comment says SetInfoPais rewrites the country columns of the row in place. So anything SetFieldsCfo has already copied into cliFor keeps the unconverted value. The fix is to swap the two calls so the row is converted first and the content is built from it. I keep the Delete branch as it is, since it never fills these fields. It is worth checking that SetInfoPais only needs the row and nothing that SetFieldsCfo prepares.

SetCommunicationInformation assigns PhoneNumber, PhoneExtension, FaxNumber and email on contato.CommunicationInformation without ever creating it. On a new Contact_Model_V1 that object is probably null, so any customer with an FCFOCONTATO row would throw here. I create a fresh ContactCommunicationInformation at the top of the method. The existing rule that a null phone, extension, fax or email goes out as an empty string still applies.

For the bank data, the adapter's de-para list only covers the customer itself. I register FDADOSPGTO under the BANK node, with a BankInternalId column that looks up FCONTA through the key CODCOLIGADA|NUMBANCO|NUMAGENCIA|NROCONTA. That key is fed from the payment row's CODCOLIGADA|NUMEROBANCO|CODIGOAGENCIA|CONTACORRENTE as a foreign-key de-para. This reuses the existing de-para machinery instead of hand-written lookups. I set InternalIdForeignKeyObrigatorio to false so an account without a mapping still goes out rather than failing the message. Tests should check three things across the supported versions: CountryCode comes out as BRA from classification 2, a contact's phone and email go out, and an account whose key matches GEAIDEPARA carries CONTA-341. They should also confirm that an unmapped account does not block the send.